Call sites that turn a .NET string into ANSI bytes for `FString.Data` go through a helper in `Elrevia.Delphi.Units.System` whose name is an unreadable hash. A reader cannot tell what these lines do without looking the helper up. Readers and maintainers want the conversion to read plainly at every call site, here and in the sibling DBX units, with behaviour unchanged.

This class keeps a char buffer (`FAnsiChars`, `FCount`) alongside an `AnsiString` in `FString`. In three places it rebuilds `FString.Data` from `new System.String(FAnsiChars, 0, FCount)`: after loading from `FDbxRow` in the null check, in the getter's else branch, and after new bytes are written, where the comment explains that getters should see them. Every time, the conversion goes through `__nb13b4484d67b9c3774c37499`. It is unclear what that name is meant to say, and a reader has to look it up to learn that it is string-to-ANSI-bytes. Its reverse, `__n295aa26e710f203661a48328`, and siblings such as Copy, CompareStr and Delete have the same problem elsewhere.

I give the helpers readable names in the System unit (`StringToAnsiBytes`, `AnsiBytesToString`, `Copy`, `CompareStr`, `Delete`) and update every caller in one pass. A wrapper or alias would leave two names for one operation, so I rename outright. This is a pure rename. Arguments, the `FGeneration` stamping and the null handling all stay as they are, so behaviour should not change. I still need to search the project for any remaining hashed references, since any I miss will break the build. Existing tests of AnsiString round-tripping, such as a set-then-get through the string and AnsiString accessors, should pass unchanged.